Filtering the purchase order list by status does not work: choosing a status on the filter page brings back the wrong orders or none, because the statuses the filter offers do not line up with the statuses orders actually carry. Choosing "Released" should show only released orders and "Draft" only drafts, so users can find the orders they care about on a project.

The filter page offers its choices as StatusIdType, and the list compares the selected value with each order's PurchaseOrderStatusType by number. StatusIdType is numbered from zero in its own order (Draft, Released, Accepted and so on), while PurchaseOrderStatusType has a different layout and different names, such as Active for what the filter calls Released and Void for Voided. So the numbers only match by chance. PurchaseOrderStatusType also has no Billed, ReadyToPay, Paid or CreditUsed, so those choices have nothing to match. I could add a translation switch where the list filters. But pinning each StatusIdType member to the number of its PurchaseOrderStatusType counterpart keeps the existing comparison correct and puts the pairing in one place. The missing statuses go on the end of PurchaseOrderStatusType so existing numbers do not shift. Since the voided status there is named Void, the conversion extension that groups Declined and Void orders has to use that name. The filter also has a variance choice, and PurchaseOrderVarianceType gains a Variance member next to Any and None.

The test adds a Draft order, "Cabinets", to the project next to the seeded order. It then runs the whole round trip twice: open the filter from the list, pick a status by its description, pop back and hand the filter to the list. Released should leave only "PO-1 Plumbing rough-in", and Draft only the cabinets order, labelled "-2 Cabinets". Running it twice shows that a second filter replaces the first rather than narrowing the list further.